In the tutorial guide flow, the "next" button is sometimes placed wrongly. It can jump in depth or drop behind other UI when it is moved for level-specific guide pages, such as the level 10 and level 15 pages, and on the default page. Separately, on the level 236 first guide page, only some of the silver-coin cells are raised and highlighted when the board is not square. The button should keep its normal depth whenever only its on-screen x/y placement changes. Every silver-coin cell on the board should be highlighted, so the tutorial reads correctly.

When a guide page is shown, the code sets `obj_nextbutton.transform.localPosition` to a fixed x/y for the page. Those are pairs like 199.6/25.79 or 97/193. It fills z from `obj_nextbutton.transform.position.z`, which is the world-space z. That mixes coordinate spaces. localPosition is relative to the parent, so putting a world z into it shifts the button's depth by whatever z offset and scale the parent chain has. In an NGUI hierarchy, world units are usually scaled down a lot compared with local units. So the world z is probably a small, unrelated number, and it replaces the button's real local depth. The intent, which the existing comment says outright, is to change only x and y. The fix is to read z from `localPosition.z` so it stays exactly as it was.

This pattern appears in five places. There is the level 10 special page and its default branch, the level 14 (level 15 in display) special page and its default branch, and the final fallback branch. I'll fix all five the same way so none is left behind. I considered setting z to a constant such as 0. That assumes something about the prefab that I can't check here, while keeping the current local z changes only the values the code means to change. Once the line reads correctly, the comment calling out the world-z mismatch is no longer true, so I'll remove it.

The second problem is in the silver-coin highlight loop for `current_level == 235` with `current_guide_level == 0`. It uses `gm.boardWidth` as the bound for both `i` and `j` when indexing `gm.board[i, j]`. On a square board that works by chance. On a board taller than it is wide, the top rows are never visited, so silver coins there are not raised. On a board wider than it is tall, `j` runs past the second dimension and would throw an out-of-range exception. The inner bound should be `gm.boardHeight`, which matches how the board is indexed as width by height. The nearby comment also describes the single-axis bound as if it were intended, so I'll cut it down to just what the block does.

As for edge cases, if the button's parent has an identity transform, world and local z are the same and nothing visible changes. That is fine and expected. For the board, I'll assume `board` is sized [boardWidth, boardHeight]. The loops just above probably use the same pair, and it's worth checking them for the same slip. No other files need to change.

A test should set a parent transform with a non-trivial z offset or scale. It should then confirm that after each guide page is shown, the button's local z is unchanged and its x/y equal the page's values. For level 236, a non-square board with silver coins in the last rows should have every such cell raised, with no exception.